The client leaks resources and hides failures. A registry key it opens is never closed. Each reconnect leaves the previous database connection undisposed. When the inner transaction insert fails and is rolled back, the error is swallowed with no trace. Handles should be released, and those failures should be logged for diagnosis.

In the startup routine, `reg` is opened and a value called "Melralia.China.Client.U1" may be deleted from it, but the key is never closed, so a registry handle stays open for the life of the process. In the connection routine, `sqlConnection` is simply reassigned to a new `SqlConnection` built from `strConnectionSql`. Any earlier instance is abandoned without being disposed, so its pooled connection is held until finalization. In the insert path, the inner bare `catch` rolls back `trans` and then drops the exception. The outer `catch (Exception ex)` never sees it, so an operator cannot tell why a record went missing.

The fix is small. I close `reg` once its block finishes. Before making a new connection, I dispose the old `sqlConnection` with a null guard, since on the first call there is nothing to dispose. In the inner catch I bind the exception and pass `ex.ToString()` to `WriteEventLog` after the rollback, so the rollback still happens first. I could wrap these in `using` blocks instead, but `sqlConnection` is a field that the rest of the class reuses, so an explicit dispose fits better.

If `reg` can be null when the registry key is missing, the `Close` call would throw, so that path still needs a look. `Rollback` can itself throw, in which case the log call is skipped. A test should confirm three things: a failed insert produces an event-log entry, repeated reconnects do not pile up open connections, and the first connect still works.